The note list and the calendar each have a bug that the tests do not catch yet. In the list, a user with no tags created checks a note and presses the tag-set button, but the tag panel does not open. In the calendar, notes on the same day come out in the wrong order when the locale writes the hour without a leading zero, as Japanese does (9:15:00). A 9:15 note then appears after a 14:00 one. Both should work, and the tests should pin down both cases.

The list check that decides whether any note is selected returns selectedCount from its loop over tags. That count is reset for each tag, so with an empty tag box the loop never runs, the result is false, and the tag-set button refuses even though a row is checked. I am making the check look at the grid rows' Select flags directly. In the calendar, schjuleList is ordered by the string key ToLongTimeString plus a counter. Under ja-JP, "9:15:00" sorts after "14:00:00". Formatting the key as "HH:mm:ss" fixes the order no matter which culture is set.

The existing tests miss both cases. The list test only counts rows. The calendar test uses 10:15, which sorts correctly anyway. So I set the list grid's first DataBoundItem to Select = true, call TagSetToolStripButton_Click, and assert that HusenListToolStripContainer is disabled, which probably means the tag panel is open. A warning dialog may or may not appear. AnswerDialog has to close it if it comes, and its idle handler has to be removed if it does not, so it should return that handler. For the calendar, I move the dentist note to 9:15, switch CurrentCulture to ja-JP, and expect "09:15 Dentist" first. The display text already prints two-digit hours, so only the order was wrong.

Setting the culture inside a test leaks into later tests. The base class should therefore save CurrentCulture when it is constructed and restore it in Dispose. The same restore covers the de-DE opacity tests elsewhere. The bolded-dates assertion still compares full DateTimes, so it only needs the new dentist time.